The test classes each carry their own copy of the same setup: a helper that starts a career duty on a given event and duty number, a click-then-frame helper, a shift starter, and a Dispose override that only switches career mode off. The copies are starting to drift, and they make new tests slow to write. I want one shared set of helpers and cleanup for every game test, so the suites stay short and alike.

In this file, Dispose turns off LevelData.careerMode, resets ScenarioManager.canShowUnlockedCity and clears Preferences.lastCityID before calling the base Dispose. It also defines a private static StartDuty(eventId, duty). That helper sets careerShort to false, starts a career game, sets the scenario event, sets dutiesDone to duty minus one, sets the duty time to 1000, clicks the start-duty button, runs one frame and sets the game speed to 10. CallsTests inlines the same steps, all but the frame, for the big fire test, and another suite has its own Click and StartDuty(seconds). I'm moving StartDuty(eventId, duty) into the GameTest base as a protected method, built on a shared Click. I'm also putting careerMode = false into the base Dispose so every test gets it. After that, this file's Dispose keeps only the two scenario-specific resets.

I'm also merging the two end-of-level tests into one. The first passes with EndLevel(40f) and checks that the next city unlocks, that canShowUnlockedCity is true, that lastCityID is "150921582", and that the saved profile shows the city unlocked. The second fails with EndLevel(39f) and checks that the city is locked again and the flag is false. In the combined test, the second half follows the first in the same game state. So I have to reset canShowUnlockedCity to false between the two calls. Otherwise the flag left over from the pass would hide whether the failing run sets it.

The combined test should pin down both outcomes in order. After 40, the city is unlocked and persisted. After 39, the same city is locked again and no unlock is shown. The rest of the file's tests should keep calling StartDuty unchanged, now through the inherited method.